In the thermo-hygro-barometer settings dialog, clicking the button beside an alarm threshold (air, water, pressure, humidity, high or low) does not reliably turn that threshold on or off. After saving and reopening, the threshold is not in the state the user chose. Clicking should flip it, the field colour should match, and the choice should survive a save.

Check_ButtonClick treats the button's Kind as the threshold's on/off flag. It switches between Ellipsis, meaning off with a Gainsboro background, and Delete, meaning on with a white background. The comment I'm writing says SetButtonEdit and SetLimit read that same flag, and I still need to confirm in those methods that they work with Left and Right rather than Ellipsis and Delete. If they do, the handler and its readers disagree. A button set up as Right (off) is not Ellipsis, so the first click falls into the else branch and leaves it "off" as Ellipsis. A Left (on) button becomes Ellipsis, and clicking again gives Delete, which the readers would probably not count as on. So turning a limit on cannot work.

The fix is to make the handler use the readers' vocabulary: Right becomes Left with a white background, and anything else becomes Right with Gainsboro. I'm not switching every reader over to Ellipsis and Delete, because the readers define how a saved limit is shown when the dialog opens. The tests should cover both directions. One enables a limit, for example pressure high at 1020,5, saves, reloads the config, and expects it enabled with its value. Another starts from an enabled humidity limit, checks that its button is Left, clicks it, saves, and expects it disabled, including after the dialog is reopened.